On the start screen, a tap anywhere starts a run once the start delay has passed, including a tap up in the pause button's area. A tap meant for pause should not begin the game. Only taps below the pause area should start a run.

Today, a tap in the Start state that comes after the short delay moves gameState to Playing, wherever it lands. Other rules already hold: an early tap is ignored, and a tap after OnCollidedWithObstacle does not restart, so the state stays GameOver. The missing rule is position. A touch aimed at the pause control is read as "start". The input check should also ask whether the tap lies below the pause area, and leave the delay and Start-only conditions as they are. I could test whether the pointer is over a UI element instead, but that probably fails before the pause button is active. A fixed screen region should behave the same whether or not the pause button exists yet.

The existing test needs one more step. After the delay, a tap at 320 800 (which I take to be inside the pause area) must leave the state at Start. A plain tap afterwards must still give Playing, and the tap after game over must still leave GameOver. That makes the expected sequence Start, Start, Playing, GameOver. The "text textScore: 0" count should stay at 1. This shows that the ignored tap does not reset or start anything along the way.